The compiler fills MSI table columns with bare numbers such as 256 for component attributes. Their meaning is unclear, and they are easy to get wrong when edited. Each value should state which installer flag it stands for, and the built MSI should stay the same.

In this table, the environment entry creates a ComponentRow for each record, and that row's Attributes is set to 256. In Windows Installer, 256 is the 64-bit component flag. Nothing in the code says so, and sibling tables carry the same number, or 260, which adds the registry-key-path bit. I want the enum in the Tables.Enums namespace to name that intent here, so I cast ComponentAttributes.ComponentAttributes64bit to int and import the namespace. I keep the cast because the Attributes property takes an int, and changing its type would spread far beyond this cleanup.

The value has to come out exactly 256. The thing to check is that the enum member really carries 256 and is not some other bit. The other tables get the same treatment: the file components, the registry component (registry key path OR'd with 64-bit), the custom action types, and the locators. A useful test builds a package before and after and compares the Component table attributes, which must match.